A malformed source connection string is only rejected after the destination connection has already been opened. The source string should be checked first, so a bad string fails before anything opens, and any source setup error should show the usual "Connection Failed" message.

Right now the code picks the source connection type outside the Try. Marriage Licenses and Images (Ralvonix) get an OleDbConnection, and everything else gets an OdbcConnection. Inside the Try, conDest.Open() runs first, and only then is conSrc.ConnectionString set from txtSource.Text. Setting the string is where a malformed value gets parsed and rejected. So a typo in the source box produces an error after the destination is already open. Whether the Catch or later code closes conDest in that case still needs a look. It probably does not.

I will move the whole source setup into the Try and pass txtSource.Text to the OleDbConnection or OdbcConnection constructor. A bad string then throws before conDest.Open() is reached. Any problem building the source object also reaches the same Catch and its "Connection Failed" message. Just reordering the property assignment would work too. The constructor form keeps creation and configuration in one step for both branches, and the choice between OleDb and ODBC is unchanged.

A test should give a malformed source string and check two things: the "Connection Failed" message appears, and the destination was never opened. A second case should check that a valid source string still opens both connections, for both an OleDb conversion and an ODBC one.